The blink routine that animates the lane-warning icon keeps the resource name prefix in a local called just `s`. The method is long and switches over every warning level. With a name that short, it is hard to see that the variable holds the frame base name, such as "menu_lanes_red" or its "_hdready" form, which is later joined to a three-digit frame index. I want that variable to say what it holds, so the image lookup reads clearly. The blink behaviour, frame selection and resources loaded must stay exactly as they are. This is one of several naming cleanups across the forms.

Right now the method stops `tmrBlink`. It sets `s` to an empty string, then switches on `warnLevel`. Each case sets `s` to a green, yellow or red frame base, picking the FullHD or "_hdready" variant from `CaldaZa.cCommons.FullHD`. End reuses the yellow frames. Each case then moves `iFrameIndex` up or down according to `bIsDown`. After the switch, `IconImage` is loaded from `Properties.Resources.ResourceManager` using `s` plus `iFrameIndex.ToString("000")`. The timer restarts unless `bIsStop` is set. The only problem is readability: `s` hides its purpose in a method of this size, and a reader has to scroll through every case to learn that it is a resource name prefix.

I'll rename it to `sFrameBase`. The `s` prefix matches the Hungarian-style names nearby, like `iFrameIndex`, `iMin`, `bIsDown` and `bIsStop`, and "FrameBase" matches the existing comment about the base plus a three-digit index. I considered a bigger restructuring, such as one lookup from warn level to base name before the switch. I'm not doing it, because the cases also differ in their index stepping, and this cleanup should carry no change in behaviour. The empty-string initial value stays. If `warnLevel` matches no case, the lookup still runs with just the index, as it does today.

The rename has to cover the declaration, the four case assignments and the `GetObject` call, and nothing else. The variable is local, so no other code refers to it. The other renames in this batch are independent. Those include `dtEvents` to `dtParkings`, `eventCount` to `parkingCount`, `d` to `keyDownReservedHandlers`, `cntrol` to `ctrl`, `groupID` to `permID`, and `lbxSpots_Click` to `OpenCameraEditor`. A test or manual check should confirm that for each warn level, in both FullHD and HD-ready modes, the same resource names are requested and the icon still animates and stops as before.